The electricity demand value is being renamed to `ElectrifyDemand.Electrify`. Artifact lookup still refers to it by its old name, so the engine no longer agrees on one name for "any electricity". References need to follow the new name with the matching behaviour kept exactly as it is.

The lookup walks the artifacts. It skips any that lack the requested matter, and any whose `ShType` differs from a non-`None` shape. When the demand is `ElectrifyDemand.AnyElectricity`, it returns the first artifact with a nonzero `ElectricCurrent` or `ElectricPotential`. Positive needs either value above zero, and every other demand value is treated as negative. Since the demand member is probably being renamed to `Electrify` in the enum, this comparison and its comment have to use the new name or the code stops compiling. I could keep the old name as an alias in the enum instead, but two names for one meaning would muddy the rule that any value other than the electrify and positive ones counts as negative.

The logic itself stays untouched. A zero current with a potential of 2 still matches, and an artifact with both values at zero does not. I still need to check every other use of the old member. I also need to check whether the enum is stored anywhere by name, because a rename could break saved data. A test should pin down both the zero-current, nonzero-potential match and the all-zero miss under `Electrify`.